Uninstalling from a site whose web.config has settings of its own, but none of its own Trancodes, should leave those settings in place. Install followed by uninstall must return the site's configuration to how it was, apart from the Trancodes entries. Otherwise the site loses settings it relies on.

The existing test already covers the case where Trancodes entries remain. Uninstall removes the keys that install added, keeps the site's own OTHER key and keeps the Trancodes section declaration under configSections. The case with nothing left is not covered. That is a web.config holding only an appSettings entry such as Tracing, before install adds Trancodes. In that case the uninstaller probably treats "no Trancodes left" as a reason to throw away more than the Trancodes element and its section declaration. It may rewrite or drop the whole file, which takes the site's appSettings with it. I still need to look at the uninstall path to confirm which of these happens.

When nothing of Trancodes remains, the right behaviour is to remove only what install contributed: the Trancodes element, its section entry, and configSections if it ends up empty. Everything else in the document should stay as it was. Restoring or deleting the file wholesale is tempting, but it cannot tell install's additions apart from the site's own content.

The test should write that minimal web.config and run Install with an empty Hashtable. It should then run Uninstall with null, so the null saved state is also exercised. Finally it should assert that the Tracing value still reads "kept".